This part of the main window is out of step with the rest of the shell and no longer fits the surrounding code. The static import of the native renderer helpers has to name them under the shell's own namespace. Page script evaluation used for scroll and click steps has to go through the browser itself. Automatic tab sleep also forgets where the reader was on the page. When an idle tab is put to sleep, its scroll position at that moment should be kept so that waking it returns to the same place. The tab should end up dormant with its page released.

Three things in this file need attention. The `using static NativeRenderer` import needs to name `Lorrolix.Shell.NativeRenderer` fully. Two places call `LorrolixEvaluateAsync(source.Browser, …)` as a free static helper: the scroll step and the guarded click/fill command. I'll call it on the browser instead, as `source.Browser.LorrolixEvaluateAsync(...)`, which is probably an extension on the browser type; that still needs a look. The scripts and the timeouts stay as they are, four seconds for scrolling and six for the command. The result handling stays the same too: a successful string result, or "it did not work".

The sleep sweep is the real behaviour change. Right now, once a tab passes all the guards (not loading, no downloads, no audio or media, activity ready, same browser and address), `TryCommitSleep` runs `tab.Dormant(false)`. That releases the page but keeps nothing of where the reader was. The probe handed to `TryCommitSleep` already carries `ScrollX` and `ScrollY`, so inside the commit callback I'll copy them onto the tab and set `RestoreScroll`. Then I'll mark the tab `IsDormant` and release the browser through `DisposeTabBrowser`. I'm not routing this through a changed `Dormant` overload. Writing the steps in the callback keeps the order explicit: the scroll state is recorded before the browser goes away. The existing catch of `InvalidOperationException`, which logs a warning and lets the sweep go on, stays as it is.

One edge case still needs a look. If `DisposeTabBrowser` throws, the tab is already flagged dormant and holds the new scroll values. I need to check that this half state does no harm on wake. A test should put an idle tab to sleep with a probe scrolled to known offsets. It should then check that the tab is dormant, its browser is released, the scroll values match the probe and `RestoreScroll` is set.